Each test class in the forms test project carries its own private copies of the same helpers. They open a list form from its menu key, find a control by name, click a toolbar item, answer a message box, and run SQL against the SQLite test database. The copies differ in name and behaviour, and every file references the SQLite provider directly. Writing a new test means copying them again. I want one shared set of these helpers on the test host, used by all test classes, so tests read the same everywhere. The tests must keep checking exactly what they check now.

This test class builds its own toolkit. OpenList runs the form key through host.Module.Execute and returns TestHost.Find<T>(), with no check for null. All walks the control tree and Find takes the first control with a matching name. Click looks up a ToolStrip item by key, asserts it is enabled, then performs the click. Answer starts a 50 ms timer, finds a visible form whose type name contains "MessageBox", clicks the button that matches the DialogResult, and asserts that a box appeared. Exec and Query open a SqliteConnection themselves through a private Command that binds @p0, @p1 and so on. Other test classes have their own versions under different names (Sql, Scalar, ClickTool, Find, Click). That duplication is what I want to remove.

The test host is the natural place for these helpers, since every test already creates one and it already holds ConnectionString and the static Find<T>. I'm moving the SQL access there: Sql returns a DataTable filled through a SqliteDataAdapter, Scalar returns the first value, and a private Command keeps the same @pN binding. I'm adding Open<T>(formId), a static Find(root, name) and AllControls. Find and Open assert rather than fail with a bare LINQ exception, so a missing control or form gives a readable message. Find uses Controls.Find(name, true), which searches by name like the old recursive walk. I still need to confirm it returns the same control when two controls share a name, because the search order may differ. Click and AnswerMessageBox also come from the host. Before I delete the local Click I need to check that the shared one still asserts the item is enabled. Several tests depend on that failing loudly.

Once that is in place, this file drops OpenList, All, Find, Click, Answer, Command and Exec. The call sites become host.Open<...>(...), TestHost.Find, TestHost.Click and host.Sql. Answer's arguments swap order: the action comes first and the DialogResult second. I have to update every RecDel call carefully so that a Yes doesn't end up somewhere it doesn't belong. The imports change from System.Collections.Generic and Mono.Data.Sqlite to System.Data. Grid, Select, Checked, Cells and Slots are specific to these forms, so they stay local, and Grid now casts the result of TestHost.Find.

I keep Query because its output format is what the assertions compare against. Every row becomes its values joined by spaces, with DateTime values formatted as HH:mm:ss. I'm rebuilding it on the rows and ItemArray of the DataTable. The edge case is typing: the old code applied the DateTime check to reader.GetValue, and the new code applies it to the values in the DataTable. The schedule slot strings such as "2 2 09:00:00 09:14:59" only survive if the adapter still types those columns as DateTime. Nulls should still come out as empty strings through Convert.ToString.

Exec also ran statements that return no rows, including a multi-statement insert with @p0 and @p1 both in its second statement. Routing that through an adapter Fill should still run every statement and return an empty table. I'm relying on that for the schedule seed and the lookup inserts.

The existing tests are the check here. The schedule create/edit/copy/delete scenarios, the token list delete, the supplier search and the matrix formula updates should all pass unchanged against the shared helpers. The time-slot and description queries pin down that the SQL round trip and the formatting didn't change. The other test classes need the same migration so that the old local copies are gone everywhere, not only here.